The archive viewer reads stored values with a comma as the decimal separator. It breaks or misreads them when the current culture uses a decimal point, so a file only works on a Russian-style locale. Values should read the same under any culture. Separately, the export save dialog is never released after use, whether the user confirms or cancels.

When parsing each line, the viewer replaces every "." in the value with "," and then calls Convert.ToDouble(s) with no culture. So it uses the thread's culture. Under InvariantCulture, "25.5" becomes "25,5", and the comma is taken as a group separator or rejected, so FT[i] comes out wrong or throws. The value is always rewritten to comma form, so the fix that fits is to give Convert.ToDouble a culture whose decimal separator is a comma, here ru-RU. I am not switching to invariant parsing, because the comma replacement suggests the files may hold either form. "BEGIN" still skips parsing and leaves FT[i] at 0.

In the export handler, SF is not disposed on the cancel path, where it returns early, or after File.Copy. I dispose it on both paths.

A test should switch the thread culture to InvariantCulture and build the viewer from a BEGIN line and a line holding 25.5. It should then restore ru-RU and check that the list box's second item equals 25.5.